Several purely managed classes, such as DebugLogFile's constructor and Dispose override, carry interop marshalling attributes on ordinary bool and char parameters and return values. Nothing here crosses a native boundary. The noise should go, leaving plain C# signatures that behave exactly as before.

DebugLogFile's constructor marks its bool `enabled` parameter with MarshalAs U1, and its protected virtual Dispose does the same for `disposing`. These attributes are the only reason the file imports System.Runtime.InteropServices. MarshalAs only has an effect when a call is marshalled across a native boundary, such as P/Invoke or COM. These are ordinary managed methods called from managed code, so the attribute changes nothing at runtime and only makes the signatures harder to read. I'm dropping the attributes and the unused import rather than leaving them "just in case", because keeping them suggests an interop contract that doesn't exist.

The same pattern appears in ConfigFile, Utils_File, SerialDriver, Custom_BackgroundWorker and Utils, so I'm cleaning it up everywhere at once. That covers the parameter forms, the return-value forms on methods like Filename_Exists and IsAvailable, and the U2 on char parameters. Before I drop the import in each file, I need to check that it has no other InteropServices use, such as DllImport. Signatures and overloads stay the same, so callers and overriders of Dispose(bool) need no changes. A build plus the existing behaviour is enough verification. A test could pin down that the DebugLogFile constructor still respects `enabled` and that Dispose(true) still releases its resources.